The tunnel scene works, but the code is hard to follow. One flag and one field have names that say nothing: `texteralternative` chooses which tunnel texture to load, and `test` holds the slice index the camera follows. The vertex-building loop and the camera-centring code use bare 400 and 4 where the file's own slice constants belong. One local matrix is named like a member field. There are also redundant casts. I want these cleaned up so the geometry and camera logic read clearly. The rendered tunnel and camera path must not change.

The constructor branches on `texteralternative` to load either the tunnel_tex texture or a test texture. The update code stores the slice the camera tracks in a field called `test`. Neither name says what the value means. I'll rename them to `use_tunnel_tex` and `camera_slice`. Both are private fields of this class, and their uses sit in the constructor and the camera update. The comment above the `camera_slice` computation mentions the field by name, so it gets the new name too. Then the worked example in the comment (m_fRotation 1 gives M43 10, giving slice 14) still reads correctly.

The vertex loop runs `i` from 0 to 400 * 4 inclusive in steps of 4, and the centring loop averages 4 corners starting at `test * 4`. The 4 is the number of corners per ring and the 400 is the slice count, so both should use the named constants. The index `camera_slice` already wraps with `% MAX_SLICES`. Writing the vertex bound as MAX_SLICES times the points-per-slice constant ties the two together, so the ring being averaged is always one the loop filled. This is a pure rename only if MAX_SLICES really is 400 and the points-per-slice constant really is 4. I need to confirm both values where they are declared. If either differs, the loop count changes, and the comment's claim of 401 iterations filling vertices 0 to 1603 would be false.

The loop condition is `<=`. So the last pass writes up to index MAX_SLICES * 4 + 3, and `m_Verts` must be allocated at least that large. I'll check the allocation against the constants, not assume it. I'm keeping `<=` as it is, because changing it would drop the final ring and alter the geometry, and this work must not change behaviour.

The four vertex positions each cast `fThisX` to float in the z slot. That cast is redundant only if `fThisX` is already a float. I'll check its declaration before removing the cast. If it is a double, removing the cast would not compile, since Vector3 takes floats.

In the drawing code, the local `m_mtxModelViewProjection` carries the `m_` member prefix even though it lives inside one block. I'll rename it to `mtxModelViewProjection` and update its single use, where it is passed to the `g_mtxWorldViewProj` effect parameter. The dividing of `cenX` and `cenY` by the corner count switches to the constant as well. Dividing by an int constant keeps the result a float, just as the literal 4 did.

A test should show the tunnel is unchanged. For the same inputs, every entry of `m_Verts` should match its old position before and after the cleanup. With m_fRotation at 1, the camera should still follow slice 14 and average vertices 56 to 59. The camera's position and focus should also come out the same for a few sample rotations, including ones where the slice index wraps past MAX_SLICES. The constructor should still load the tunnel_tex texture by default.